Window recording through ffmpeg goes wrong when a window title contains a double quote or ends in a backslash. The title is pasted straight into the quoted title="…" argument of the gdigrab command, so the quoting breaks and ffmpeg gets a bad argument. Any window title should be passed to ffmpeg exactly as it is.

Right now, for each title from getWindows(), the resolver builds a QualityEntry whose command is "ffmpeg: -f gdigrab -i title=\"" + win + "\" …" with the raw title. A title with an embedded double quote ends the quoted argument early. A title ending in backslashes makes the closing quote look escaped. Either way the command line ffmpeg receives is split wrongly. The display name, the third argument, should stay the raw win. Only the command string needs escaping.

I'll add a small static helper that follows the usual Windows command-line parsing rules for quoted arguments. It counts runs of backslashes. Before a quote, it doubles them and adds one more to escape the quote. Before any other character, the run stays as it is. At the end of the string, the run is doubled because the closing quote follows. Just replacing every " with \" would still break on \" sequences and trailing backslashes, so the counting is needed. Tests should pin down a plain title (unchanged), a title with a quote, a backslash before a quote, a trailing backslash, and backslashes in the middle of a title (unchanged). Whether whatever consumes the "ffmpeg:" string actually parses it with these rules still needs checking.